Several test files wait for a server answer the client never shows, and each does it with its own timed loop. One file has a private helper for this. Another spins for a full second, and two files repeat the code that picks an unused local port. These waits should behave the same everywhere and be written once, so tests stay consistent and easy to change.

This test file has a private AwaitUnshownAnswer that starts a Stopwatch and calls Client.RunUntil until half a second of real time passes. The ad-reward shop test and the Facebook bind test use it. The bulk-command test elsewhere has its own one-second Stopwatch loop. It and the DataPath setup in the Client helper both open a TcpListener on port 0, read the port, and stop the listener. I want one half-second wait and one free-port lookup on Client, next to RunUntil, which already lives there. Then this file drops its private copy and calls Client.AwaitUnshownAnswer.

The bulk test's wait drops from one second to half a second when it moves to the shared helper. It is worth checking that ten Register calls still get written to command_bulk.etgd or command_bulk_temp.etgd within that time. The ad test should still see gold rise by 25, and the bind test should still keep the stored login.